The menu test for the day's special offer only checks that its pop-up claims the offer for an ad. Nothing checks that the pop-up's close button dismisses it. A broken close button would leave players stuck behind the dialog, so the test should cover closing as well.

Today the test clicks "UIMainMenu/specialOffer", then the "PaidOffer(Clone)" entry in the shop's special-offer grid. It waits half a second, presses "_btnWatchADS" and checks the claim. The close path of "UISpecialOffer_Stock(Clone)" is never exercised. I want the test to first open the pop-up and click "_btnclouse". After a 0.5 second tick, the pop-up should be gone: Program.Find on "Popups/UISpecialOffer_Stock(Clone)" returns null. Then the test reopens the offer and carries on with the ad claim. That also shows a closed pop-up can be opened again. The test gets a name that reflects both outcomes.

The close probably only works if PopupDialogBase recognises the button. It finds its exit button by tag, so the test scene setup has to tag the prefab's "_btnclouse" UIButton "ButtonExit". Otherwise the click would do nothing. I'm tagging the prefab loaded from resources rather than finding the instance after it opens, so every opened clone carries the tag.